Gladstor has no test coverage for duplicate uploads through the quota service. When an account uploads a file with the same ETag and size as one already stored, the second upload should become a server-side copy. Once the stored copy is deleted, uploads should go through normally again. The new quota tests need to drive gladstor the same way the existing Gladstor tests do, without copying their HTTP helpers.

GladstorTests already has the helpers a quota-backed upload test needs. Raw sends a request with the store descriptor and arbitrary header pairs and returns status, body and headers. Field pulls an element by local name. Para reads a named parameter's Value. G holds the gladstor service base address. All of these are private static members, so nothing outside the class can use them. I could duplicate them in a new QuotaTests class, but then two copies of the request-building and XML-parsing logic would drift apart. Inheriting from GladstorTests would be wrong too: xUnit would run its facts again under the subclass. Making those four members internal is enough, since both test classes live in the same assembly and namespace. Nothing about their behaviour changes.

The new test calls Raw with the x-glad-etag and x-glad-size headers and reads NextStep with Field. I want it to pin down four things. The first upload answers alternateurl and the bytes can be PUT to the url from Para. A second session for the same ETag and size answers nothing, and a GET of that second file returns the original text. Deleting the first file reports Success. Afterwards a fresh session is back to alternateurl. The instance field store stays private because QuotaTests builds its own descriptor with the default account.